A local constant declaration statement cannot be built in code. Its declaration can only be read and not assigned. A statement built this way also has no semicolon token, so it cannot be printed or treated like a parsed one. Callers constructing syntax trees programmatically need to set the declaration and get a complete, well-formed statement with its semicolon.

Right now this statement class exposes Declaration with a getter only, and SemicolonToken is set only inside the assembly, which is where the parser does it. A node created in code has nothing in its semicolon field. The same gap runs through the other statement and clause classes: lock, for, catch, finally, goto, yield break, continue and the constant declarator. So I'm giving them all the same treatment. The child node gets a public setter that goes through SetNode, so parenting stays consistent, rather than writing the field directly. The class also overrides ResetState to fill in the fixed punctuation via SetToken with a new TypedToken for TokenType.Semicolon. I'm not handing callers a setter for the semicolon, because its value never varies.

Accept now casts to ILocalConstantDeclarationStatement before calling Visit, so overload resolution lands on the interface overload. That probably matters once the visitor has more overloads, and the continue, finally and lock classes get the same cast. I need the App.Tokens import for TypedToken. A test should build the statement in code, assign a declaration, and check that the declaration's parent is set and that SemicolonToken is a semicolon.